In the texture-loading code of the Android project, the local variable that holds the generated GL texture handle is called `ib`, which tells a reader nothing about what it is. Both loaders should use a clear, descriptive name for the texture handle, so the code is easier to read and maintain. Behaviour must not change.

Two texture loaders follow the same pattern. One is the method above `LoadT32` and the other is `LoadT32`. Each clears any pending error with `GL.GetError()`, calls `GL.GenTextures(1, out int ib)`, binds that handle to `TextureTarget.Texture2D`, sets parameters, uploads the pixels and returns the handle. The name `ib` is unclear. It reads more like a buffer than a texture, and a reader has to trace it to `GenTextures` to learn what it holds. I'm renaming it to `textureId` in both methods so the out variable, the `BindTexture` call and the return value all say what they carry.

This is a pure rename of a local, so nothing outside these two methods depends on the name, and I don't need to touch any other file. I'm keeping the rest as it is, including the repeated `GL.GetError()` calls and the `flipped.Dispose()` after upload. I need to check that every use of `ib` in each method is updated so the code still compiles. No new test is needed beyond the existing build and checking that textures still load.